The table-loading test that runs CheckVersion and enters the game writes the player cache back to the host's shared persistent data folder. It does this when it sets the battle score count to 250 and reads it back. That file stays behind, so later tests, and later runs of the same test, start from whatever it left. The test also only resets the host on its last line, so one failed assertion leaves the host dirty for the tests after it. The test should run against its own empty data folder, leave nothing behind, and always restore the host.

Today CheckVersionLoadsTheTablesAndEntersTheGame calls UnityHost.Reset, builds the scene, and drives CheckVersion from Lua until GameManager.inGame is true. It then checks the cache fields and every table list on DataManager. Near the end it calls data.SetBattleScorerCount(250) and data.InitData() to prove the C# side writes the cache back whole. That write lands in whatever UnityHost.PersistentDataPath points at, and nothing in the test removes it. The final UnityHost.Reset() is an ordinary statement after the assertions, so any failing Assert skips it.

That gives two problems. First, the cache persists. The opening assertions expect a fresh cache, with CurHeroId "100" and SubMissIndex 1, but another test may have written a different cache to the shared path. The same goes for an earlier run of this test, which leaves BattleScorerCount at 250. The result then depends on test order. Other tests read the score too; the board tests compare BattleScoreCount with the top window's label, for example. A stale cache is the kind of thing that makes those flaky. Second, a failure here leaks a half-built scene into the next test.

My plan is to give the test a private directory under Path.GetTempPath(), with a new Guid in its name so parallel or repeated runs never collide, and create it up front. I remember the current UnityHost.PersistentDataPath before touching anything. The whole body goes into try/finally. Inside the try I call Reset first and only then set PersistentDataPath to the new directory, because Reset probably restores host defaults and would otherwise undo the setting. The finally calls Reset, puts the old path back, and deletes the directory with recursive delete, since DataManager may write more than one file there. I prefer this over deleting the cache file by name at the end. A per-test directory does not depend on knowing which files DataManager writes. It also protects the start of the test from leftovers, not just the end.

The edge cases come down to ordering. The old path must be captured before the first Reset, or I might capture a value Reset has already changed. In the finally, the path is restored after Reset for the same reason. The directory is deleted last, once nothing in the host should still be holding or writing files in it. If the delete ever fails because a file is still open, that shows a real leak and I would rather see it than swallow it.

The using for Framework.Utils looks unneeded in this file. I will drop it and check that Util and the other names still resolve through the remaining usings when it compiles. No other test needs to change for this. Other tests that write the cache may want the same treatment later.

The test itself still pins down the behaviour: a fresh cache gives the default hero and sub-mission index, all tables load into DataManager's lists, and a write followed by InitData reads back 250. With its own directory it should pass the same way on repeated runs and in any order. A failing assertion now still leaves the host reset, the path restored and no files behind.